The build code that reads IED settings is full of redundant casts. Examples are `(Group)ied.Features` before reading `.Groups`, the wrapping of an already-typed attribute in `(Attrib)` to get `.Value`, `((DataUnit)x).Id`, and `as Group` / `as DataUnit` on values that already have those types. These casts make long lookup chains hard to read and review. They also hide what the model's static types actually are. I want them taken out across the logic-build code, so that the feature lookups read plainly. Behaviour must not change: same values read, same ids written, same exceptions when a group or attribute is missing or repeated.

Here the code reads four values from the "ResourcesOffset" group of `ied.Features`: `UserSD_Offset`, `UserSD_Maxnum`, `UserSA_Offset` and `UserSA_Maxnum`. It converts each one to `UInt16` and writes the highest valid id as offset plus max minus one. Each chain first casts `ied.Features` to `Group` to reach `.Groups`. It then wraps the result of `.Attributes.Where(...).Single()` in an `(Attrib)` cast just to read `.Value`. The other call sites in this build code do the same kind of thing: `as Group` on `Features`, `(DataUnit)` around `dIED`, `hmiObject` and `parent`, an `IEnumerable` cast before `OfType<SVG>()`, and `(string)` around `Traduccion`. The model types appear to already expose these members directly, since elsewhere `Features` reaches `getAllChildren` with no cast. So the casts are noise.

I could leave the chains as they are, or pull the repeated ResourcesOffset lookup into a helper. A helper would be a bigger change and would move the exception behaviour described in the comment, "Single ... must occur exactly once or an exception escapes this method". I only want the casts gone. Keeping each chain in one line, with `Single()` in the same places, keeps that contract exactly. A missing or duplicated group or attribute still throws out of the method. `Convert.ToUInt16` still throws on a non-numeric or out-of-range value. The `- 1` computation and the `Convert.ToUInt16` around the sum stay as they are.

There is one edge case to watch. Removing a cast only preserves behaviour if the static type already has the member, and if no overload resolution shifts. An example is `string.Concat` getting `object` arguments instead of `string` once the `(string)` casts around `Traduccion` go away. That still produces the same text, but I need to confirm what `Traduccion` returns. An `as` cast that could have produced null also needs care. I should check that `Features` is statically a `Group` and that `SingleOrDefault` on `getAllChildren` is typed so that the `DataUnit` assignment compiles. If those types hold, the compiler gives me most of the assurance I need.

A test should pin down the written values. For an IED whose ResourcesOffset group has known offsets and maxima, the stream should receive offset plus max minus one for both the digital and the analog signals. A missing or duplicated `UserSD_Offset` should still raise an exception rather than produce a default.